The tooltip on the system status graphs shows the wrong labels and units for everything except CPU. The GPU and memory graphs both call their value "CPU" and add "%". The network and disk graphs show upload and read with "%" and download and write with "GHz". Users can't trust or even read these tooltips. Each graph should name its own metric and show the unit its values are recorded in. Memory is in bytes; network and disk rates are in bytes per second.

In the switch on SystemStatusType that builds the tooltip string, only the CPU case is right. The other cases look copied from it and never adapted. GPU_USAGE and MEM_USAGE both look up the "CPU" label and append "%". NETWORK_UPLOAD and DISK_READ reuse the CPU's two-line layout, so the first value gets "%" and the second gets "GHz". The label lookups for UPLOAD, DOWNLOAD, READ and WRITE are already right; only the units are wrong there.

The fix is to change each format string so it matches what its series actually records. GPU keeps "%" but gets its own "GPU" label. Memory gets a "MEMORY" label and a "B" suffix, because memory in use is stored in bytes. Upload, download, read and write get "B/S", because those rates are bytes per second. I'm keeping raw bytes and not adding scaling to KB or MB here. Scaling would be a separate presentation choice and would change how lst[n].Y is shown. I'll add short comments recording the units so the next person doesn't copy the wrong suffix again. CultureUtil.GetString has no "GPU" or "MEMORY" entries yet, so the string table needs both keys added, and any other language tables probably need them too.

A test should build the tooltip for each status type from known points. It should check that the label and suffix are right for each type, and that the two-line layout for network and disk still puts NewLine only between the two values.